The AI scan scene misbehaves in two degenerate setups. First, if the agent doing the scan has no view range component, the scan should find nothing. Second, if a scan condition compares the visitor's integer property against a Vector3 value, the comparison cannot be made and should fail. In both cases the agent should carry on running only its own actions, "Idle" on every tick, and never pick up the visitor's "Greet". Today neither setup is covered by a test, and the engine does not reliably give that result.

The scene tests currently run example scenes from disk exactly as written. The Printed helper reads the scene JSON, loads it into a SceneHost, ticks it, and collects what the action blueprints print. To test broken variants of ai_scan.json, I don't want to copy the scene into new files. I plan to give Printed an optional regex pattern and replacement and apply them to the file text before loading. The default pattern "^$" with an empty replacement makes this a no-op for the existing callers.

There are two faults to fix. The scan code in the agent checks only _viewRangeAgent before calling viewCom.GetAllResAgentInRange(). With no ViewRangeComponent, viewCom is probably null, so it also needs a null check. Because viewCom is cached in _viewCom, that cache has to be cleared whenever the real object is reassigned, in both the setter and the set method. Otherwise a stale component could be reused. The property lookup in the planner accepts any T whose TypeCode is Object, which includes Vector3. So a Vector3 condition against an int property would try to read it as Vector3. Checking typeof(T).IsAssignableFrom(propertyType) is stricter but still allows object and base types.

The theory covers both cases. One variant strips every line containing ViewRangeComponent. The other rewrites the condition from ValueType 1, Value 1 to ValueType 4 with the vector [1,0,0]. The test should pin down that all ten printed entries over 20 frames are "Idle", matching the existing scan test's sample count. It must also show no exception is thrown and that DestroyAll still works.